When I record a new asset movement and the origin location has no stock row for that asset yet, the stock doesn't end up right. For example, moving 1 of the 3 chairs shown in SALA 1 to SALA 2 should leave 2 in SALA 1 and 1 in SALA 2. Instead, the destination's figure is written against the origin's freshly created row. Both the origin and the destination need correct stock rows after saving, or the location stock reports are wrong.

In the movements form's save path, once the origin stock row is written through objAfiStock.Grabar(), the code calls objAfiStock.Leer() on the same object to find the destination row. The existing comment says it: Id and Ubicacion are not reset before this Leer, so Leer finds the origin row that was just written, not a destination row. It then sets CantidadDisponible to the destination stock plus the moved quantity, and that value probably ends up on the origin's row. The destination row is never touched.

I'll set objAfiStock.Id to 0 and Ubicacion to objAfiMovimiento.UbicacionDestino just before that Leer. That way the lookup is keyed by the destination, and the comment will say so. This probably mirrors what the origin branch already does ("as above"). I'd rather keep the single reused object and reset its key fields than create a second stock object. That keeps the change small and matches the surrounding pattern. I still need to check what the branch does when Leer finds no destination row. In the scenario I'm testing, SALA 2 has no row either, so that branch is exercised as well.

The test wipes movements, stock and assets, then creates locations 81 and 82 and asset 1 located in 81 with no afiStock rows. It fills the form as a new movement (ID "*"), with origin 81 showing 3, destination 82 showing 0, and quantity 1. Then it calls Grabar and asserts that cantidadDisponible is 2 for location 81 and 1 for location 82. That checks both rows, not only that something was saved.